The BPM-parsing code in SuperpoweredSDK names the length of one beat in seconds `tickMS`, which wrongly suggests milliseconds. GetPosition also casts a value that is already a float. Both make the timing code harder to read and audit. Rename and tidy this with no change in behaviour.

When the BPM string is parsed, the code splits it on '|' and reads `bpm` from the first field. It then computes `60 / bpm` into `tickMS`. That value is one beat in seconds, not milliseconds, and it is used to shift the offset by 0.835 of a beat and to wrap the offset with `%` when it exceeds a beat. The name invites unit mistakes right next to the `/ 1000` conversion of the second field. I rename it `beatTime`. The math and the strict `>` comparison stay exactly as they are, so offsets equal to one beat still are not wrapped.

In GetPosition, `CallStatic<float>` already returns a float, so the `(float)` cast is noise and can go. Dividing by 1000.0f still yields seconds. This matches the naming cleanup happening across other classes (`smooth`, `loaded`, `priority`). A test, if any, should confirm the offset and position values are unchanged for sample BPM strings.